In this form, every call that hides or shows a panel changes the window height, even when the panel is already in that state. Calling it repeatedly to hide a panel such as pnlGGTime makes the form shrink again and again, so the layout breaks. The height should change only when a panel actually goes from shown to hidden or back.

DisplayPnl currently adds p.Height to the form on show and subtracts it on hide on every call. It never checks whether the panel already had that visibility, so repeated hides of the same panel keep taking its height off the form. I could compare against p.Visible, but Visible in WinForms reports false while the form or a parent isn't shown yet. It also starts true for panels that are laid out visibly, so it isn't a reliable record of what this method has already subtracted. Instead I'll keep a private list of panels this method has hidden and adjust height only on a real transition.

On hide, I add the panel and subtract its height only if it isn't already in the list. On show, I add the height back only if removing the panel from the list succeeds. That means a show for a panel never hidden here leaves the height alone. This changes behaviour if some caller relied on show growing the form from its designed size, which is worth checking. A test should hide a panel twice and confirm the form shrinks by its height only once. It should also confirm that show restores the height, and that showing a never-hidden panel leaves the height unchanged.